A unit's structure row can switch on inheritance of its model's kinetic, stoichiometric or equilibrium parameters from the parent unit's model. Today these switches are ignored, or treated as ordinary 0/1 parameter values. When a switch is on, the translated model should load those parameters from the parent's model. Rules that name the switch should also resolve.

Right now InheritParams is an empty list, and its comment says the system code defines no on/off model parameters. The attribute-inheritance method in the other class only matches attribute names against parameter symbols and writes a 1 or 0 into the load block. The real model-specific attributes are InheritkinPAR, InheritstoPAR and InheritequPAR, and none of them is a parameter symbol. So they never take effect, and a rule naming one (meaning "MODEL_1..InheritkinPAR" of the unit's first model) has nothing to resolve against. I am filling the list with those three names so rule resolution knows them.

The generator maps each attribute to a ParameterType and emits "k = Parent..k" into LoadBlock/setvalues for every parameter of that type. It does this only when the attribute is present and true. A test should cover a unit that has InheritkinPAR on and the other two off or missing: kinetic parameters get the Parent.. assignment and the others do not. It should also cover a rule that references InheritkinPAR.